When a character is hit again while already in hit stop, the velocity it gets back afterwards is lost, so it stops dead or drifts wrongly. The character should resume with the motion it had before the first stop, however many hits overlap.

The method that starts hit stop sets _hitStopTime, which overwrites the remaining time. It then saves _rigidbody.velocity into _previousVelocity and makes the body kinematic. If a second hit lands during the stop, the body is already kinematic, so the velocity saved the second time is probably zero, or at least not the real motion. That value overwrites the good one from the first stop. EndHitStop has a separate problem: it assigns _previousVelocity while isKinematic is still true and only clears the flag afterwards. A kinematic body likely ignores that assignment, so even the correct velocity may never be restored.

I use isKinematic itself as the sign that a stop is already running, and only save the velocity when the body is not yet frozen. That avoids adding a separate counter or flag. In EndHitStop I clear isKinematic first and then assign the velocity. One edge case still needs a look: a body made kinematic for some other reason would skip the save. A test should stack two hit stops on a moving character and check that the velocity after the stop ends matches the velocity before the first one.